When the function limitations response is built, `AllowColorPrint` is assigned from `AllowPublicUserColorPrint` twice. Its comment says the later assignment repeats the earlier one. The duplicate makes readers wonder which assignment wins and whether they differ. I want each limitation flag set once, with the response unchanged.

The handler copies values from `functionOptions` onto `e.Response.FunctionLimitation` one flag at a time: `AllowMobileReception`, `AllowMonochromePrint` (from `AllowPublicUserMonochromePrint`), `AllowPrint`, `AllowPrintSend`, the scan flags, and so on. Between `AllowPrint` and `AllowPrintSend` there is a second assignment of `AllowColorPrint` from `AllowPublicUserColorPrint`. Its comment says it repeats a value set above. It also carries trailing whitespace. If the earlier assignment uses the same source, the later one is dead weight. I drop the later copy rather than the earlier one because it is the one the comment marks as the repeat.

Before removing it, I still need to check the earlier assignment and the code between the two. If the earlier one reads a different option, or anything in between changes `AllowColorPrint` or `AllowPublicUserColorPrint`, the later line is what currently decides the value, and removing it would change behaviour. A test should check that `AllowColorPrint` in the response matches `AllowPublicUserColorPrint` for both true and false, next to the neighbouring flags.